In the OutputMeasurement class, the private field that holds the device object item for enabling sensor fusion is misspelled as "Enbale". It is read, written, fetched as a value item, assigned during initialization and cleared on teardown, so the typo shows up everywhere sensor fusion is handled. The misspelling makes the field harder to find by search, looks careless next to its correctly spelled neighbours such as the cut-off frequency item, and invites further copy-paste errors. The field should be spelled correctly, with no change in behaviour or public surface.

The class keeps one IDeviceObjectItem per function object. The one for EnableSensorFusion is stored in a private field named _sensorFusionEnbaleObjectItem. It is assigned from deviceObjectItemRepository.GetDeviceObjectItem(DeviceType, outputMeasurement, EFunctionObject.EnableSensorFusion) and reset to null alongside the other items. IsSensorFusionEnabled reads it into a ushort and treats any non-zero value as enabled. GetEnableSensorFusionValueItem wraps it with GetValueItem, and the setter writes 1 or 0 through WriteValue. The behaviour is sound, and the only defect is the transposed letters in the name.

A plain rename of the field to _sensorFusionEnableObjectItem is the right scope. The field is private, so nothing outside the class should bind to it. The public methods IsSensorFusionEnabled and GetEnableSensorFusionValueItem are already spelled correctly and keep their signatures. The enum member EnableSensorFusion is also correct. I don't want to touch neighbouring names like _maxDcDcVoltageRelativeOffsetError, which breaks the "ObjectItem" suffix pattern. That is a separate style question and would widen the change for no bug-fix value.

I have to catch every reference in one pass, or the build breaks. There is the declaration in the fields region, the assignment in initialization, the null reset in cleanup, and the three uses in read, value-item and write. Using the IDE's rename refactoring instead of text replace guarantees nothing is missed. I should still grep the project for "Enbale" afterwards. Reflection or string-based access to private fields would probably be unusual here, but it is worth a quick search. I should also check for tests that poke at the field by name.

No new test is strictly needed because behaviour is unchanged, but existing coverage should still pass. A useful check is that IsSensorFusionEnabled returns false for a stored 0 and true for any non-zero value such as 1 or 2. It is also worth checking that enabling writes 1 and disabling writes 0 to the EnableSensorFusion object item. Together these confirm the renamed field is still wired to the same device object after initialization.